In the task logic code, two methods fetch the task tracker component from the UI root and keep it in a local variable named `text`, even though the component is a `TextTaskTrack` and not a text label. The name makes the code look as if it handles a label and hides that these methods set the tracker's main and side task IDs and clear failed side tasks. Please rename the variable so it says what it holds. The change is for readability only. When tasks are accepted or fail, the tracker must behave exactly as it does now.

Two places in this file use a local named `text` for the `TextTaskTrack` taken from child 0 of child 3 of "UI Root". In the accept path, the method returns if the component is missing. Only when `ListTasks.Count > 0` does it set `TaskID` and call `FindTargetTaskUnderway` for a main task, or set `UnMainTaskID` and call `FindUnMainTargetTaskUnderway` for a side task. Either way it then sets `NowTrackTask`. In the failure path it clears `UnMainTaskID` and `NowTrackUnMainTask` when they match the failed template ID. The logic is fine. The name `text` is the problem: in Unity/NGUI code it suggests a label, so a reader might assume the block only changes what is displayed.

I'll rename the local to `tracker` in both methods, because that is the component's role. It stays short, and it fits the existing comments that call it "the task tracker". I'll keep the name `allowpic` as it is, since it's unclear and renaming it is outside this change. I'll also leave the failure path without a null check, even though the accept path has one. Adding one would change behavior, and this edit is meant to be a pure rename.

Both locals are method-scoped, so nothing outside these methods refers to them and no other file needs to change. I do need to check that neither method already declares a `tracker` local or parameter that the new name would clash with. No new test is needed for this. The existing checks of accepting a main task, accepting a side task, and failing a tracked side task should give the same tracker IDs as before.